Telemetry inputs and outputs log their routine lifecycle messages at Verbose severity. These include "Created", "Disposing...", "Saving settings...", "Loaded settings", "Resetting...", "State changed to …", "Adding channel …", "Not starting as disabled", and the worker-thread start and stop messages. This is developer-facing tracing, but at Verbose it is mixed in with everything else logged at that level, so turning Verbose on floods the log and turning it off hides both kinds. Please move these trace messages to the diagnostics log's Debug level so that users can filter them separately.

In the telemetry output base class, every routine trace call goes through Log.Add with Severity.Verbose and m_source. The source is built in the constructor as the given name plus ".TelemetryOutput". These calls cover construction, Dispose before and after, OnIsEnabledChanged, OnStateChanged, Write and Read around the settings, the Add calls for blobs, channels and constants, Reset before and after, and the branch in start that declines because the output is disabled. None of these report a problem. They trace what the object is doing.

The wrapper that forwards license-update debug output explains the underlying issue. Its comment says the diagnostics log has no separate Debug level "here", so debug output goes out at Verbose, and filtering on Verbose also hides it. That workaround is exactly what these telemetry messages suffer from. Now that Severity.Debug is available to use, I want the developer tracing on it. Verbose would then carry only what is genuinely verbose.

I am making a one-for-one swap of Severity.Verbose to Severity.Debug at each trace site. I keep the source string and message text byte-for-byte. Anyone who greps logs or matches on "Loaded settings" or "Worker thread stopped" will still find the messages, only at a different level. I am deliberately not changing which messages exist, and I am not folding them into Information. The Engine logs its "Input changed to …" message at Information, and that is the right tier for user-meaningful events, not for "Adding constant". I also considered demoting these messages by deleting them, but they are useful when diagnosing a misbehaving output, so they should stay available behind a filter.

The same treatment has to go everywhere the pattern appears. This covers the playback input's OnStop and ThreadProc messages, including "Looping" and "Playback has finished". It also covers the RtDirect output's server and provider setup and outing-info update messages. In the license logger wrapper, LogDebug should call Log.Add with Severity.Debug, and its now-false explanatory comment needs to go. Other inputs and outputs probably contain the same Verbose trace calls and need a sweep. I also need to look at where log filtering is configured and how Debug orders relative to Verbose. If a default threshold or a UI filter list only knows the old levels, Debug messages could either vanish unexpectedly or leak into a default view. Either outcome would undercut the point of the change.

One edge case is that ordering matters inside these methods, not just the level. In Dispose, "Disposed" is logged after GC.SuppressFinalize. In Reset, "Reset" is logged after State is recomputed from IsEnabled. In Read, "Loaded settings" is logged only after the version check and OnRead succeed, so a rejected newer version never produces it. I am not touching any of that control flow. Another edge case is that OnIsEnabledChanged and OnStateChanged log before raising events, so the Debug entry still precedes any handler's own output.

A test should capture log entries and pin down several behaviours. Constructing and disposing an output yields "Created", "Disposing..." and "Disposed" at Debug under the ".TelemetryOutput" source. A Write followed by Read round-trip emits the saving and loading pairs at Debug. Adding a duplicate channel throws without emitting the "Adding channel" entry. Starting a disabled output logs "Not starting as disabled" at Debug. No entry from these paths should appear at Verbose any more. For the wrapper, LogDebug should forward at Debug with the given source and message.